The ControlsLogic server project fails to build. Several service classes import namespaces such as Telvovio.General.SessionData that no part of the solution declares. Some also name their generator marker interface through a GeneratedBy. qualifier. Both forms need to resolve against what the referenced assemblies actually provide, so the generated services compile cleanly.

GGinctedReader imports Telvovio.General.SessionData, and as far as I can tell nothing in the solution declares that namespace, so the using directive breaks compilation. Sibling files have the same problem with Interface, DbStorage, SdruzenyResource and Sp. The class also derives from GeneratedBy.ELDENIAServerGenerator482. Telvovio.General.GeneratedBy is already imported, so ELDENIAServerGenerator482 should resolve by its simple name. The qualified form, by contrast, probably fails or is ambiguous once GeneratedBy is not reachable as a nested name from Telvovio.ControlsLogic.Server.

I'll comment out the dead using rather than delete it. I'll add a note saying the namespace is declared by no part, so anyone regenerating or restoring that assembly can see why it went. Then I'll drop the GeneratedBy. qualifier from the base list and let the existing using resolve the name. The riskier path would be creating empty stub namespaces, and that would hide the mismatch. I still need to check that nothing in this file actually uses a type from SessionData. The same fix has to go into every sibling service that has these usings or the qualified marker. The real check is that the ControlsLogic server project compiles with no unresolved-namespace or unresolved-type errors.